The legend-building code that draws a sample line for each series keeps a second variable, `overallLine`, that points to the same `Line` object as `line`. The alias suggests a separate, dashed copy where none exists and makes the code harder to follow. The dashed style for overall series should stay exactly as it is, but the code should say plainly what it does.

For each series the code builds a `Line` of width 25 and then assigns it to `overallLine`. That is only a reference copy. When the series is an `OverallSeries`, the code adds 2 and 1 to `overallLine.StrokeDashArray`, which mutates the same object, and then adds `overallLine` to `spValue.Children`. The name implies a separate line used only for overall series. A reader could easily assume non-overall series get a different line, or that the dash array is applied to a clone.

I'll drop the alias and use `line` directly for the dash entries and when adding it to `spValue`. I'm not cloning the line or building a separate dashed one, because the shared object is already the intended behaviour and no copy is needed. Behaviour stays the same: overall series still get the 2,1 dash and other series stay solid. A check could confirm that exactly one line per series lands in `spValue`, and that it carries the dash pattern only for `OverallSeries`.